The xMover dual-list control has two problems. When it is bound to a source that contains null or empty values, it shows blank options in its left list. Pages that push options into the lists from client script have no shared helper for this, and adding an option twice gives duplicate entries. The control should skip empty source values and let script add an option only when its value is not already in the list.

Today the binding loop takes every object from the enumerable source and adds a ListItem built from o.ToString() for both text and value. A null element makes ToString throw, and an empty string turns into a blank, unselectable-looking option. I'll guard the add so it only happens when o is non-null and its string form is not empty. Filtering in the control is better than asking every caller to clean its data first, and other values are still added exactly as before.

On the client side, the control already registers a script block with xMoverMove and xMoverKeep. I'll add a small function to that same block. It takes a list, a text and a value, returns early if any existing option has the same value, and otherwise adds a new Option. Putting it in the shared block means it is registered once per page. The dedupe compares values only, not text. Pages that build options by hand should probably use it, which needs a look. A test should bind a source containing null and "" and check that only the non-empty items appear.